The word filter's entry point is called `WordFilter.Filt`, a clipped name that reads like a typo and is awkward to find or call. It should be named `WordFilter.Filter`, with the same behaviour and callback contract, so callers and tests read naturally. Every existing caller needs to use the new name.

`WordFilter.Filt` is a coroutine. It passes the text, or an empty string when the text is null, to the word-filter cloud function through `TcbUtil.Call`. It reports the comma-separated words found, an empty string when the text is clean, or null when the check failed. Nothing in that behaviour is wrong; only the name is. I am renaming it outright rather than adding `Filter` and keeping `Filt` as an obsolete forwarder. The method is probably only used inside the project, so keeping the old name as an alias would just leave the awkward spelling in place.

All callers have to change with it. `GameStateController.TestWordFilter` starts the coroutine, and the platform tests call it four times. Other call sites may exist, so I still need to search the project for `Filt(`. The tests should keep pinning the same three outcomes under the new name. "快 加微信 领奖" yields "加微信". "SPAM 违 禁 词" yields "违禁词,spam", so matching is case- and space-insensitive and results are reported lowercased. Clean text yields "". After `CloudFunctionsServer.Stop()`, the call yields null rather than "".